Dropping a column that belongs to a multi-column primary key kept outside the constraint list deletes the whole key, even though other key columns remain. Also, when an emptied primary key sits in the constraint list, the constraint after it is skipped and never cleaned. Both should behave correctly.

The first problem is the check for a primary key that is not in Constraints. Today it calls RemovePrimaryKey whenever ReferencesColumn(fPrimaryKey, column) is true, so losing any one column drops the key. ReferencesColumn probably also takes the column out of the key, much as RefreshIndex does in the sibling class. I want the key removed only when fPrimaryKey.Columns.Count is zero, so I add that test after the ReferencesColumn call and leave the helper as it is. The sibling class has the same rule around DeletePrimaryKey and needs the same fix, and its comment should be updated to match.

The second problem is in the loop over Constraints. When the emptied constraint is fPrimaryKey, the code goes through RemovePrimaryKey, which removes it from the list, but i is not decreased. The next constraint moves into slot i and is skipped. I decrease i on that path as well and correct the comment.

Tests should cover three cases. First, a two-column key outside the list survives losing one column and goes away after losing both. Second, a key in the list that is followed by another constraint on the same column has that next constraint cleaned up too. Third, the column flags are reset.